The main form's password prompt no longer accepts the correct password. The options dialog now saves the password as a hash, but the main form still compares the raw typed text with the stored value. The window's saved position and state should also come back from the renamed settings. The title bar should show the station name, and the labels that display values should look like input fields. The close-confirmation and run-mode texts should be defined in one place rather than scattered. Together these keep the operator's workflow consistent with the settings the options dialog now writes.

Right now CheckPassword opens the password dialog, trims what is typed, and compares it, ignoring case, with t_password. A cancelled dialog returns False and shows no message. The options form now writes the password through EncryptString into InstalledResourceCode. It also checks the current password by hashing the trimmed entry. So a plain-text comparison on the main form no longer matches what is stored.

The fix is to pass the trimmed entry through EncryptString before comparing. That matches the options form's order of trimming first and hashing second. I keep the existing case-insensitive String.Compare. Since I'm now comparing two outputs of EncryptString, ignoring case probably does no harm. I update the comment and add a summary saying t_password is expected to be a hash. Callers of CheckPassword still need a look to make sure they pass the stored hash and not a plain value.

RestoreWindowState reads MainFormLocation and MainFormWindowState. The settings are being reorganised, so these become Location and WindowState. An empty location still leaves the form at its default position. I also add two small helpers. One formats the title as "Tag Initializer - " followed by My.Settings.StationName. The other gives the value labels, such as NextTagIdValueLabel, CountLabel2, ItemNameLabel, ItemNumLabel, DescriptionLabel and CountLabel, the SystemColors.Window background. Call sites for both helpers still need wiring, probably in the load path.

The RunModes enum leaves this part of the class, and a messages region takes its place. That region holds the start/stop scan texts, the close-confirmation prefix and the display names for tag initialization and reading. The other frmMain code still calls SetRunMode(RunModes.TagInitialization), so the enum must still be declared somewhere in the class, and I need to confirm that. The constant named Scan holds "Stop", which is unclear, but I keep the value as it is.

Tests should check several things. Entering the password the options dialog saved is accepted. The same password with surrounding spaces is accepted. A wrong entry is rejected. Cancelling returns False with no warning. A saved location and window state are restored, while an empty location leaves the default. The title includes the station name.